AuthAppResultCode is used inconsistently across the BD library. Each method picks its own spelling for success and failure, such as OK, AuthAppResultOK, SUCCESS, Undefined, Failed, UnknownError, FAILURE or a filter-specific code. Callers cannot reliably tell whether a result succeeded, and comparisons against one spelling silently miss the others. Every method should report outcomes through one agreed pair, Success and Error, so results mean the same thing everywhere.

In this file, CreateFile and GetFileSize start their result as AuthAppResultCode.Undefined. On a good run they set AuthAppResultOK. When asset.ReadWaveData leaves data null, CreateFile returns AuthAppResultFliltererror. Sibling code uses still other names. The PiP metadata restructuring uses Failed and OK, the audio-stream comparisons use UnknownError and OK, and the disc-lib verifier uses SUCCESS and FAILURE. A check such as `VerifyDiscLib(entry).Code != AuthAppResultCode.SUCCESS` only works if everyone agrees on the spelling. I am moving all of these onto Success and Error. I am not keeping aliases, because aliases would preserve the ambiguity I am trying to remove.

Starting the result as Error matters. Any path that returns without explicitly setting Success now reports failure, not a neutral Undefined. The null-wave-data case loses its specific filter code and becomes plain Error. Any caller that branched on AuthAppResultFliltererror probably needs a look.

The catch blocks for FileNotFoundException and the rest are not touched here. I still need to check what codes they set. The enum itself, IsResultSuccess, and the files not covered here need the same sweep.

A test should pin two things down. A successful CreateFile and GetFileSize must return Success. CreateFile with missing wave data must return Error.